The ClockProgrammerLibrary mixes HRESULT-style status codes. Failures are reported as E_FAIL, but success is written as a bare 0 in return statements, assignments and status checks. This makes the code harder to read and invites mistakes. Success should be expressed with the named success code everywhere, with no change in behaviour.

Across the library, failure paths return E_FAIL, yet success is a literal 0. Two methods return 0 at the end. The JEDEC-file routine sets status = 0 before logging "Active JEDEC file set". The connect, read, verify and program paths then test status == 0 before calling led_CHK_OK() and, in the program path, led_PROG_OK(). The mismatch forces a reader to know that 0 means success in this convention. If someone later changes what counts as success, these literals are easy to miss.

I plan to replace each success literal with S_OK. This assumes S_OK is already defined in the class alongside E_FAIL, and I still need to confirm that and that its value is 0, so behaviour stays identical. I'm keeping the equality comparisons instead of switching to a "status >= 0" success test. That would quietly change how positive codes light the LEDs, and this is meant to be a readability cleanup only. A test should pin down that success paths still return 0 and still turn on the OK LEDs, while failure codes leave them off.